In RotateInputModule, the field holding the camera-rotation tween is named _doRotation, which reads like a method call or an action. It should be renamed so it clearly describes the tween it stores, making pinch-rotation code easier to read. Behaviour must stay exactly the same.

The private field _doRotation holds the Tween returned by _cameraParent.DORotate when a pinch ends. OnPinchBegin kills and clears it so that a new gesture interrupts any snap animation still in progress. The name copies the DOTween method that creates it, so it reads like a verb, not the stored tween. I'm renaming it to _rotationTween, which says what it holds and matches how it is used: checked against null, killed, and reassigned. Only the name changes. The null check, the Kill call, the reset to null, and the DORotate call with its 0.4f duration, SetUpdate(true) and OnComplete callback all stay the same.

The field is private, so any other use can only be inside this class. I'll search the file for any remaining _doRotation reference, for example in the OnComplete body or elsewhere, and rename those too so it compiles. No new test is needed. Existing pinch-rotation behaviour, especially cancelling a running tween when a new pinch begins, should still pass unchanged.